Calling the object-keyed Delete or DeleteCascade reports "key must be a instance of Tkey" whenever the typed delete fails for any reason, even when the key is valid. The real database or cascade error is hidden behind a misleading ArgumentException. Only a failed key cast should produce that message, so genuine failures can be diagnosed.

Right now Delete(object) and DeleteCascade(object) cast the key to Tkey and call the typed overload inside the same try block. The bare catch then turns every exception into "key must be a instance of Tkey". That covers a bad cast, but it also covers anything thrown by this.Delete(k) or this.DeleteCascade(k), such as constraint violations, connection problems or cascade errors. The original exception and its stack trace are lost.

The fix is to declare k before the try, keep only the cast inside it, and call the typed overload after the catch. The unchanged catch still wraps cast failures in the same ArgumentException. One edge case is a null key when Tkey is a value type: the cast throws, so this still produces the ArgumentException. When Tkey is a reference type, null casts cleanly and is passed on to the typed overload, the same as today. A test should check two things. A key of the wrong type should still raise the ArgumentException with paramName "key". A failure injected into the typed Delete or DeleteCascade should surface with its own exception type.